When a player solves the parental math lock in front of the subscribe screen, the game loads the main scene instead of showing the subscribe form. A right answer should leave the player on the open form. Only closing the lock without solving it should send them back to the main scene. The subscribe controller should also be open to subclassing, so variants can extend its enable, start and disable behaviour.

On a right answer, MathUnlocker closes itself, then sends RemoveProtectionMessage and then CloseMessage, both with the locked object as sender. FTSubscribeController listens for both. OpenSubscribe handles the first and probably activates _form. MathUnlockerClosed handles the second. It checks only that the sender is this controller, then calls SceneManager.Instanse.LoadLevel("Main", true). So a successful unlock opens the form and then leaves the scene right away. I don't want to reorder the messages in MathUnlocker or track a "solved" flag here. The clearest signal is already on hand: if _form is active when the close arrives, the answer was right and the form is showing. So I'll load Main only when the sender matches and !_form.activeSelf. One edge case still needs a look: whether _form could already be active before the lock opens. If it could, a plain close would no longer send the player home.

For subclassing, I'll make OnEnable, Start and OnDisable protected virtual. Overrides must call the base methods, or the EasyTouch and SceneMessenger subscriptions will leak or go missing. A test should check three things: a right answer keeps the scene and leaves the form visible, a close without answering loads Main, and messages from other senders are ignored.